The tests for creating a DOL file and for appending a second filing to it are two separate facts that repeat the same setup: a sample filing with CreateDOL turned on, run through CreateELF. The create-only checks are exactly the first half of the append scenario. I want one test that checks the freshly created DOL and then the appended result, so the suite has less duplicated setup and is easier to maintain.

Today CreatesTheDolWithTransmissionAndRecap builds Filing.Sample(), sets Job.CreateDOL, calls CreateELF(1, False) and asserts three things about ACME.DOL. The record kinds must read TRANS,HDR,FIL,FIL,FIL,SCH,SCH,SUM,RECAP. The first record, with trailing spaces and '#' trimmed, must be the transmission line. The record at index 8 must be the exact RECAP line. AppendingKeepsOneTransmissionAndARecapOfBoth starts with that same setup and call, then makes a second sample that points ELFCreateLocation at the first folder and appends with CreateELF(2, True). The first test is therefore a strict prefix of the second.

I'll fold the create assertions into the append test, placed right after the first CreateELF call, and rename the test to CreatesTheDolAndAppendsKeepingOneTransmissionAndARecapOfBoth. The file has to be read into its own variable, named created, before the second filing writes to it. Otherwise those assertions would see the appended content instead of the fresh file. The expected strings stay as they are. The rest of the append test, including its own checks on the combined file, stays untouched. One trade-off: a failure in the create step now also stops the append checks. That is acceptable because the append scenario depends on a correct first file anyway. Nothing outside this test file should need to change.